When the terminal settings are converted, an element in the XML that does not match a property of the terminal object makes the whole conversion crash. So does a property whose current value is null. Multi-currency should also appear in the default settings template. Unknown names should be skipped so the conversion finishes with the other settings.

Today the loop walks the XML nodes, takes each node name and looks it up by reflection on the terminal object baxi with GetProperty. It then calls prop.GetValue(baxi, null).ToString() to record the old value. If the name is not a property, GetProperty returns null and the next call throws. If the property holds null, ToString throws as well. Either way, one stray or newer element in a settings file stops the whole conversion.

I want to skip nodes that have no matching property, not fail on them. Convert.ToString turns a null value into an empty string, where ToString throws. I also add UseMultiCurrency to the default template next to PinByPass. Whether baxi actually has that property, and what its type is, still needs a look; it is probably a bool handled by the type branches that follow. A test should convert XML that holds an unknown element and check that the known values are still set. A second test should cover a property whose value starts as null.